In the half-and-half pizza builder, both halves show the same half-pizza picture at any moment, and the picture flips whenever the active half changes. Each half should always show its own half image, so customers can tell which side they are configuring.

Right now the image inside each section-group picks its src from halfAndHalfAccordian == 1, which is the currently active half, not the section being rendered. So every rendering of this block shows half-pizza.svg when half 1 is active and half-pizza-1.svg otherwise, and both halves look identical. The existing comment even admits this. The fix is to key the choice off the section being rendered, section == 1, so section 1 always gets half-pizza.svg and any other section gets half-pizza-1.svg, regardless of which accordion panel is open.

The model side moves the same way: HalfMoonSelectedSection becomes a read-only view of Section instead of a settable value, so the half is tied to the category's own section. Anything that still assigns HalfMoonSelectedSection probably needs a look, since it can no longer be set. A test should render both halves with either half active and check that each keeps its own image.